The login screen pre-fills the password field with a password that an older version saved to the player prefs, and that password stays stored in plain text. A saved password should no longer be shown, and logging in should leave no password in the prefs file.

Today the login test expects the stored password "marek123" to appear in PasswordInputField once the login screen comes up, so the menu probably loads it from PlayerPrefs alongside the username. That keeps a plain-text password on disk and puts it back on screen. The username can stay remembered, since it is harmless and convenient. The password should start empty, and any value an older version left behind should be cleared once the player logs in, not merely hidden. Only hiding it would leave the old value in the file forever.

The test now expects "Marek" and an empty password field. It then types the password, calls MenuHandler.LoginClick, waits for the play screen, and checks that "marek123" no longer appears anywhere in Engine.PlayerPrefsFile. It also checks that no errors were logged. The menu code still needs a look: it must stop reading the password and stop writing it, and it must delete the old key on login.